Alert popups in the multiplayer match UI can miss events that fire while the alert is being set up. If SetupUI triggers anything, such as an immediate close or button callback, the controller is not yet listening, so the alert can get stuck or leave stale state behind. Listening should start before the alert is configured.

InstantiateAlertRoot creates the MultiplayerAlertUIRoot from AlertPrefab. It calls SetupUI with the title, message, button text, close-button flag and optional handler, and only then calls BeginListeningToAlertRootUIEvents. Any event the root raises during SetupUI therefore reaches no subscriber in the controller. One example is SetupUI dismissing itself or invoking a handler. The controller then never reacts, and alertRoot can keep pointing at an alert that is already gone. I still need to check whether SetupUI can actually raise events synchronously. Either way, subscribing first is the correct order.

The fix is to swap the two calls so subscription comes right after instantiation and before configuration. I am not adding buffering or deferred setup to the alert root. Reordering costs nothing and keeps the API the same. The other files that change with this probably touch the alert root's event firing and need a look. A test should make SetupUI raise its close or button event immediately. It should then assert that the controller's handler runs and that alertRoot ends up cleaned up.